Management actions in the Mac main window can fail, and today there is no single consistent way to report that. Failures should appear as an error dialog over whichever window currently owns dialogs. The dialog must not block the action that hit the failure. It also must not appear once the main window is no longer visible.

This partial of MainWindow ends with PortraitMessage, which turns a ModelPortraitJob into status text. Elsewhere the window already calls AppDialogs.ShowAsync with CurrentDialogOwner() and an AppDialogRequest. In the warning path the caller returns early when IsVisible is false and then awaits the dialog. Failed management actions need the same reporting but as an error, and the callers are probably event handlers or continuations that should not have to await a dialog. So I am adding a small private ErrorDialog(title, message). It builds an AppDialogRequest with AppDialogKind.Error and discards the returned task.

I will not copy the early IsVisible check. Instead I pass () => IsVisible to ShowAsync, so AppDialogs can decide whether to show the dialog when it actually runs. That overload still needs a look to confirm it does this. Fire-and-forget also means exceptions from the dialog are not observed, which is acceptable for a report. A test should check that the dialog uses the Error kind, is owned by the current owner, and that calling ErrorDialog returns without waiting for the user.